Two bugs in the TCP connection wrapper break protocol exchanges. TCPDataBeginSend ignores its offset and always sends from the start of the buffer. TCPReadline wraps the socket in a buffered reader that consumes bytes past the line it returns, so the next line is lost. Sending should respect the given slice, and consecutive reads should each return the next line.

Right now TCPDataBeginSend passes 0 instead of offset to BeginSend, so a caller asking for bytes 4–7 gets bytes 0–3 on the wire. TCPReadline builds a StreamReader over a NetworkStream and returns ReadLine(). The comment already admits that whatever the reader buffered past the newline vanishes when it is disposed. When a peer sends two lines in one segment, the second read finds nothing left. Keeping one long-lived reader per connection is an option, but other receive paths read the socket directly and would miss the buffered bytes. So I read one byte at a time until '\n' and take nothing beyond it. It is slower, but lines here are short.

Edge cases: strip a trailing '\r' so both "\n" and "\r\n" work. Return null only when the peer closes before any byte arrives. A partial last line with no newline is still returned. Decode as UTF-8, which probably matches StreamReader's default. A test should send a slice from offset 4 and check the peer receives just those bytes, then send "one\r\ntwo\n" in one go and get "one" and then "two".